Embedded resources are registered under the wrong names. A fixed number of characters is stripped from each manifest name, and that count does not match the "TalteTia." prefix, so lookups such as "icons.open.ico" miss. Keys should be the resource name minus exactly the namespace prefix.

Right now the loop over GetManifestResourceNames cuts every name with Substring(11). Manifest names are namespace-qualified, and "TalteTia." is 9 characters, not 11. So a resource like "TalteTia.icons.open.ico" is stored as "ons.open.ico", not the "icons.open.ico" that the comment promises and that callers ask for. Also, any name of fewer than 11 characters throws, and that stops the type from loading. The magic number is the cause. I would rather derive the prefix length from type.Namespace.Length plus one for the dot than just change 11 to 9. That way the cut follows the namespace that actually qualifies the names, and nobody has to recount it by hand.

The rest of the loop stays as it is. Keys are still lower-cased, and names that differ only in case still make Add throw. A name shorter than the namespace plus its dot would still throw, and names that do not start with the namespace would still be cut blindly. Both still need a look. A test should check that "TalteTia.icons.open.ico" is stored under the key "icons.open.ico", and that a lookup of it in different case finds it.